Drifting does not behave the same in every direction. A brake-drift started while the car heads right comes out differently from the same drift started while it heads up. The drift should be the same on any heading. The drift also does not end once the car slows below the minimum drift speed: after braking below that speed and releasing steering and brake, the car should return to normal driving. I want both fixed and a regression test that proves a drift turns alike on two headings and ends below the drift speed.

In RealCarMovementController.handleDrift, the early return for speeds below FMinDriftSpeed leaves m_fSideslipAngle at whatever it last was. The snap-back check in FixedUpdate then reads that old angle and never sees the slip go away, so the car stays in DRIFT. Setting the sideslip angle to zero before returning lets that check end the drift the normal way. I prefer this to changing the state directly at that point, because the existing end-of-drift path stays the only one.

The heading dependence comes from building slipAngleDirection by rotating getForward() by m_fSteeringAngle around Vector3.up. The car turns in the plane whose normal is z; the test reads its heading from eulerAngles.z. A rotation about y therefore tilts the forward vector out of that plane. How much it tilts depends on which way the car faces, so the slip angle, and with it the drift, changes with heading. Rotating about Vector3.forward keeps the steered direction in the car's plane. The rest of the slip calculation I leave as it is for this fix.

For the test I set the steering type to the touch BUTTONS, because the default joystick caps the turn per step and the car would not drift wide enough. The test starts InGame and taps BtnGo. It then throttles and steers right, lets off the throttle, and brakes. It records the car's move, rotated into its own frame by its starting z angle, and its turn. It checks that the state is DRIFT. Next it brakes until Speed is below FMinDriftSpeed, releases steering and brake, and checks that the state is STANDARD. Finally it drives until m_iCurCheck leaves 0, resets to that checkpoint so the car heads up, and repeats the same drift. It asserts that both the move and the turn match within 0.05, with both results in the failure message.